Our UI tests fill a text box the same way in dozens of places: focus it, set its text, then tab away so its Validating handler runs, and check whether the focus stayed. The job-work tests write this out as three lines every time, and the sales-return tests keep their own private copy of it. This makes the tests long and lets the copies drift apart. I want one shared way for any test to type into a box and leave it, with the same meaning everywhere: it tells whether the box kept the focus.

In the job-work tests, every field entry is written as three statements. The test calls Select on the box, sets its Text, and calls Leave on it, usually wrapped in Assert.False. The same pattern shows up for TxtCrCode on JOBBILL, txtSupCode on JOBOUTWARD (done twice in one test), txtSupCode and TxtFromCode on JOBCONVERSION, TxtCrCode and TxtRc on Locissue, TxtCrCode on LocReturn, and TxtDespby on the dispatch screen. Leave returns True when the box keeps the focus, which means validation rejected the value, so Assert.False reads as "the value was accepted".

The sales-return tests already wrap this in a private shared function called Type that does the same three steps and returns Screens.Leave(box). The sales-job tests call Type too, and the register and voucher tests write the three lines out in full. So the behaviour is already agreed on. It just lives in several copies, and only some of them are named. I will add a single TypeIn(box, text) next to Leave in the shared screen helpers. It will select the box, set the text, and return whatever Leave returns. Then I will make every test file call it.

I am not simply promoting the private Type. A shared helper called Type probably reads too much like System.Type in VB code and is easy to misread at call sites. TypeIn says what it does. I am also not folding the typing into Leave itself. Some tests set Text on a box that already has the focus and then call Leave on its own. The DcRegister test does this: it retries "HO" after TypeIn has returned True, so the box still holds the focus. Leave has to stay usable by itself for that retry.

Order matters inside the helper. Select must come before the Text assignment so that the box is the active control when Leave tabs away. Otherwise Validating may never fire and the result would always be False. The rewritten calls keep their earlier assertion sense: False where the value should be accepted, True where it should be rejected. In this file the helper's result is always asserted False. In the sales files some calls drop the result, such as TxtRc on DCReturn or TxtCrCode in ReturnOf. That is fine because it is a plain function.

Beyond this file, the private Type in SalesReturnTests has to go, and all its calls switch to TypeIn. The calls in SalesJobTests, SalesRegisterTests and VoucherJobTests move over as well. After that, no file still defines or calls Type, and nothing breaks when the private copy disappears. The Paymentvoucher test is a useful check because it types twice into the same box. The first value is rejected (True) and the second is accepted (False), so the helper has to work when the box already has the focus.

No new test is needed for the helper itself, since each existing test already exercises it. What the suite must keep pinning down is that the assertions around each call behave as before. For example, "TOWN VAN" still appears in LblCrcode after JW2VAN is entered on Locissue. DgStock still shows 6 left after the second outward. The dispatch update still stores VINOD as DispatchedBy. If any of these change, the helper is not equivalent to the three lines it replaces.